The process tree still checks database rights against the old process-manager permission area. Other screens now check against the reorganised areas: a process knowledge-base area, a part/feature knowledge-base area and a default-process area. So a user's rights on process steps and processes depend on a setting that no longer matches how permissions are administered. Saving, updating and deleting from the process tree should obey the same process knowledge-base rights that the rest of the process tools use.

ProcessTree guards its save routine with three CheckPermission calls against DBApplication.ProcessManager, for Insert, Update and Delete, each passing True. Any failed check exits the routine. Two other places run a Delete check against the same application with False: deleting a process step and deleting a process when SaveChangestoCYBERIO is set and the item came from CYBERIO. The security application list has been reorganised elsewhere. FeaturesItems and the step-saving code in TechCYBERIO now check ProcessKBManager, and VariableEditBox checks PartFeatureKBManager. This tree is left on the old identifier, which probably no longer exists or no longer means the same thing.

I will point all five checks at DBApplication.ProcessKBManager. I will keep each call's operation and its third argument exactly as they are, so the True/False behaviour does not change. The UpDate spelling becomes Update. Visual Basic ignores case, so that is only tidying. I considered mapping some checks to DefaultProcessManager, the way TechCYBERIO does for defaults. But these routines edit process steps and processes themselves, and that matches what TechCYBERIO now guards with ProcessKBManager. In both delete handlers, node.Remove() still runs before the check. Only the database delete depends on the permission, and this change does not alter that.

I should search the project for any remaining DBApplication.ProcessManager references and confirm that the enum still lists ProcessKBManager. A test should cover three cases. A user with process knowledge-base insert, update and delete rights can save the tree. A user missing any one of the three is stopped before anything is written. A user without delete rights cannot remove a CYBERIO-sourced step or process from the database.